In the bookmark toggle for visited radio stations, the flag set when a matching bookmark already exists is named as if it meant "should be added", which is the opposite of its meaning. Rename it so it reads correctly and the add/skip logic is easy to follow, with no change in behaviour.

The method loops over `_radioTreeItem.Items`. When an item's `NodeName` equals the title of the first entry in `ctrlRadioVisited.LinkItemsSource` and its `NodeType` is `LanbeVikRadioBookmark`, it sets the local `IsToBeAdded` to true and breaks. Afterwards it builds a new `FavouriteRadios` only when the flag is false. So the flag really means "a bookmark already exists", and `if (!IsToBeAdded)` reads as "if not to be added, add it". That invites someone to flip the condition and break the feature. The casing also breaks the camelCase used for locals.

I'll rename the variable to `isAlreadyBookmarked` at its declaration, where it is set in the loop, and in the negated check. I won't invert the flag's value and the condition together, because that touches logic for no gain. The variable is method-local, so nothing else needs updating. Behaviour stays identical, so existing bookmark add tests should pass unchanged.